Some local variable names in TaskDlg are hard to read. The achievement list setup calls the config list `dt` and each new copy of the achievement item `dg`. The coin-fly effect in CollectCoin calls its starting angle `num`. None of these names says what the value holds, so readers have to work it out. TaskItem's own CollectCoin uses the same unclear angle name. The wanted outcome is clear, self-describing names in both places, with behaviour unchanged: the same list filling and the same coin spread and motion.

In TaskDlg, the refresh code reads `MonoSingleton<ConfigManager>.Instance.achievementConfig.infos` into `dt`. It then walks that list. It reuses an existing entry in `achieveItems` where there is one. Otherwise it instantiates a copy of `achieveItem` under the same parent, calls OnShow on it and adds it to the list. That copy is `dg`. In CollectCoin, `num` is a fixed 0. It is added to `aveAngle * i` inside Sin and Cos, which spreads the coins evenly around a circle of radius `rad` before they fly to `endObj`. So `num` is really the angle offset of the first coin.

I am renaming `dt` to `infos`, to match the field it comes from. I am renaming `dg` to `item`, and `num` to `startAngle`. I am only renaming, not restructuring. The loop and the tween chain stay the same, so there is nothing new to prove beyond the code still compiling. I could have inlined the 0 and dropped the variable. Keeping it named leaves an obvious hook if someone later wants to rotate the pattern, and it keeps the Sin and Cos expressions clear.

TaskItem has a near-copy of CollectCoin, with an `int coin` parameter and an `arrived` counter. It uses the same `num` variable, so I rename it there as well, to keep the two versions the same to read. Every use must be replaced, or the build breaks. That means the declaration before the loop and both references inside the DOMove vector. The risk is small, and compiling is the real check. A quick play-through should still show the same achievement list and the same even coin spread.